In the Allergies section sanity check, the reaction, severity and status values reported for an allergy entry are not that entry's own. When a document has several allergy entries, each entry seems to report the first matching reaction, severity or status found anywhere in the whole document. So an entry with no reaction can look as if it has one, and entries can show another entry's values. Each allergy entry should report only the reaction, severity and status observations nested inside that entry, at whatever depth, so the per-entry checks are correct.

The XPath constants for the Allergies section fall into two groups. ActiveEntry and EntryStatus are relative paths starting with "act/", so they resolve against the entry node they are evaluated on. Reaction1–3, Severity1–3 and ObsStatus start with "//", and in XPath that is an absolute path from the document root even when the expression is evaluated with an entry as the context node. The documentation comment says as much: it searches all descendants of the document root. So every entry matches the same reaction, severity and status observations from across the document, and a lookup that takes the first node probably always returns the first entry's value.

The fix is to make those seven paths relative with ".//". That keeps the any-depth search the comment asks for, because reaction and severity observations may sit under entryRelationship at more than one level, but it anchors the search at the context node. I am choosing ".//" over a fixed path like "act/entryRelationship/observation[...]" because nesting depth varies between producers, and the comment shows that depth-independence is intended. I also need to update the comment so it says the search covers descendants of the entry. This assumes the callers evaluate these paths with the entry element as the context node, as ActiveEntry and EntryStatus already require. I should confirm that no caller evaluates them on the document itself.

One edge case: ".//" from the entry also reaches observations nested under observations with negationInd='true', which ActiveEntry excludes. That behavior is unchanged from before. A test should build a document with two allergy entries, where only the second has a reaction and severity, and check that the first reports none and the second reports its own. A similar test should cover ObsStatus values that differ between the two entries.